Several variable and property names in the volume sensitivity QC module misstate their type or purpose. A float carries an "n" prefix, a string line is named like a count, and the panel's activity settings are called DetParam. Rename them so the names say what they hold, with no change in behaviour.

Right now the processing code stores the frame count from GetFrameCount() in `fNumbers`. That "f" prefix reads like a float, so I'm renaming it to `nFrameCount`. It only feeds the pixel-count product, and the order of the multiplication stays as it is. The panel exposes its ScanActivitySetingParams as `DetParam`, which sounds like detector parameters, but per its comment it holds the user's source activity and calibration time. The new name is `ScanActivityParams`. The lookup that returns it from the activity's display widget changes to match. Inside the panel, the constructor defaults, the DataContext binding and the acquisition-time assignment all have to use the new name.

In other files, `nMPHBackground` is a float and becomes `fMPHBackground`. The trimmed line string in the settings reader becomes `strLine`. Everything is a pure rename. Any other uses of these names, such as XAML bindings on DetParam, still need a look. A test should confirm that the panel's getter still returns the same object, with its defaults 4.8 and 0.133, and that it still returns null before Init.